When a crop region for a business card image starts before the left or top edge, the cropped result is wider or taller than the part that actually lies inside the image. It should cover only the inside part, so that it matches the region the user selected.

Right now pixelLeft and pixelTop are clamped into the range 0 to sourceWidth or sourceHeight. After that, width and height are cut only when the region runs past the right or bottom edge. Say the region starts at -50. The left edge moves up to 0, but pixelWidth keeps its full size, so the crop reaches 50 pixels further right than the region does. It picks up image content the user never selected. A region lying wholly to the left has a right end at or below 0. It still ends up with a positive width and gives a strip at the edge when it should give null.

The fix is to add the negative part of pixelLeft to pixelWidth, and likewise pixelTop to pixelHeight, before clamping. Math.Min with 0 leaves regions that are already inside untouched. The existing right and bottom trimming and the below-1 null check then work as the comment describes. Tests should cover three cases. A region from -50 with width 200 should crop to width 150 at left 0. A region wholly outside on the left or top should give null. An interior region should be unchanged.